When a point of sale is set to collect quantities, picking an item several times on the favourites list (kept open) should add it to the invoice as a single line carrying the picked count. There is no test covering this. A regression could quietly leave the cashier with the wrong quantity or with duplicate lines. The behaviour needs to be pinned down.

The point-of-sale form has a quantity-collecting mode, switched on by IsQuantityCollect on the invoice property. When the favourites list stays open and hands over several picks of the same item, the form probably receives the item code through AppHelper.Code and the picked count in its private _itemQuantity field. It then calls itemInsert with the first free row. No test checks that this combination produces one line of the right quantity. The existing tests in this class look at discounted amounts of shared items, not at collected quantities.

I want a test that drives the form the way the favourites list does, rather than simulating three separate clicks. The count is handed over in one go, so three separate clicks would exercise a different path. I create an item and a POS property with two fresh accounts, enable IsQuantityCollect, and persist it through InvoiceFDM. I open frmPointOfSale and wait until the grid's DataSource is a list. I then set _itemQuantity to 3 by reflection, since it is private, set AppHelper.Code, and await itemInsert(0) through UiSession.Until. The test should confirm no error was raised. Filtering the grid lines by item id, it should assert exactly one line with quantity 3. That one check rules out both duplicate lines and a quantity of 1. No production code needs to change for this.